SpatialHash_C still stores the computed cell size and the error description in fields with opaque generated names. That makes the grid setup hard to read and maintain. Give these fields readable names. State saved under the existing persistent slot keys must still load exactly as before.

Right now the grid setup divides gridSize by gridLineCount to get cellSize. It writes that into __slot_K5DyoZIxMugLOQbBlpYq1N and writes ErrorDescription_out into __slot_Ke5FBL2shFzQF6vZyf3J4K. Other fields in the class already have readable names like CachedMatrixWidth and ExtraLimit. These two are among the last opaque ones. I am renaming them to VectorSlot and StringSlot. That matches how the rest of the class is being cleaned up, including the partial class split and the new __Create__ constructor path.

The renaming must not touch the persistent keys. __ReadProperty__ matches on the strings "__slot_K5DyoZIxMugLOQbBlpYq1N" and "__slot_Ke5FBL2shFzQF6vZyf3J4K". Those key strings stay exactly as they are. Only the returned field changes, so saved state still resolves. I also need to update every other reference to these fields: the field declarations, the default initialisers (an empty string and a default Vector3), and any write-property or serialization counterpart. Those still need a check.

A test should save state under the old keys and reload it. It should then read back the same cell size and error string. It should also confirm that grid setup still assigns cellSize to VectorSlot, including the non-finite case when an axis has a zero line count.